Several places wrap values in completed tasks by casting them first, such as `(IAsyncDisposable)new ...` or `(BaseEditorViewModel)null`, or by building a typed local just to return it. This is noisy and obscures intent. We want the declared result type stated directly, and no needless list copies, with behaviour left unchanged.

In `StatesRepository` the subscribe path returns `Task.FromResult((IAsyncDisposable)new AsyncDisposable(...))`. The cast exists only so that `FromResult` infers `Task<IAsyncDisposable>` and not `Task<AsyncDisposable>`. Giving the type argument explicitly, `Task.FromResult<IAsyncDisposable>(...)`, yields the same task type with no cast. Further down, `areaIds.ToList().Concat(deviceIds)` makes a copy that does nothing, because `Concat` is lazy and the result is materialised right after by `Where(x => x != null).ToList()`. Dropping the `ToList()` keeps the order, areas then devices, and keeps the null filtering.

One edge case matters. If `areaIds` is a lazy sequence that could change before enumeration, the old eager copy took a snapshot of it. Here it is enumerated at once in the same method, so the result should not differ. The intrusion map item factory gets the same treatment, including the null branch. A test should check that the filtered list keeps area ids before device ids and excludes nulls.